Chat HTTP clients have a hard-coded placeholder address baked into their defaults, and other services carry their own. This makes pointing the app (or the test suite) at a different server impossible without editing several files. The chat client's default address should come from the shared app-wide API configuration.

Right now CreateDefaultClient takes a baseUrl string whose default is a literal placeholder chat address. That address is repeated as a constant in the chat service and mirrored by a different literal in the heartbeat service. The tests need every service to reach one test server, so scattered literals are the real obstacle. I make the parameter a nullable string defaulting to null, and fall back to ApiConstants.ChatApiUrl with a trailing slash appended. A C# default value must be a compile-time constant, so I can't write ApiConstants.ChatApiUrl + "/" directly in the parameter list. I keep the parameter so callers can still pass their own URL.

The slash matters because Uri relative resolution drops the last path segment without it. So ChatApiUrl probably must not already end in one. I should check how it is defined. The ten-minute timeout stays the same. The chat service's ApiBaseUrl and the heartbeat base address need the same switch to the shared constant, and ApiConstants sits in LORNEZA.Data, hence the using. Tests should confirm a default-constructed service talks to the configured host.